Calling ToString on a UserDetailJsonResponse throws a null reference exception whenever any of its string fields is null, which is common for accounts lacking some platform IDs. Logging or displaying user details should never crash. Null fields should simply come out as empty lines.

Right now ToString builds its output by calling .ToString() on every field, including user_id, email, apple_id, googleplay_id, gamecenter_id, filament_id, teachergaming_id and steam_id. The existing comment already admits it throws on any null string field. Most users probably only have one or two platform IDs linked, so the other IDs are likely null after deserialization, and the method blows up in exactly the common case. The fix is to drop the .ToString() calls on the string fields and rely on C# string concatenation, which treats a null operand as empty. That is cleaner than adding a null check or ?? "" to each line. is_active keeps its ToString call. It appears to be a value type, so it can't be null, but its declaration is worth a quick check.

The output format does not change. It is one value per line with no labels, and I'm keeping it that way because callers may depend on it. I'll only trim the comment so it no longer mentions throwing. A test should build an instance with every string field null and assert that ToString returns without throwing. The result should be empty lines, with the is_active value on line three. A second case with all fields populated should confirm the output is identical to the current format.